Under Mono, the text area inside the editor control sometimes ends up at the small default size of a new tab page (200x100) instead of filling the control. It should always fill the editor's client area, even after late window-position messages, so the whole editing surface stays visible and usable.

Today TextEditorControl only puts _areactl back to ClientRectangle in OnLayout. That takes care of docking keeping a stale size from when layout began. But under Mono a window-position message can arrive after the last layout and resize the area back to the old 200x100. No further layout pass runs after that, so the area stays wrong. Forcing another layout from somewhere else would be fragile. It is more direct to react to the area's own resize: declare _areactl WithEvents and handle its Resize event. In that handler, reset Bounds to ClientRectangle whenever they differ.

The inequality check matters. Setting Bounds raises Resize again, and without the guard the handler could recurse or loop. With it, the second call sees equal bounds and stops. The OnLayout assignment stays as it is. A test should build the control in a new tab page, resize the area directly after layout, and check that it snaps back to the client rectangle.